The pattern variables and locals that hold the angle parameter are named `num`, which says nothing about what they hold. Readers have to look up which input index 3 is. These variables should carry descriptive names so the angle-handling code reads clearly. Behaviour must stay exactly the same.

In this component, input 3 is the "Angle" number parameter. In RegisterInputParams, I cast it through a type pattern named `num` and mark it as an angle parameter. BeforeSolveInstance reuses the same name to read `UseDegrees` into `_degrees`. Nothing is broken. The name just hides intent: `num` suggests a plain number, not the parameter object for the direction angle tolerance. I will rename both pattern variables to `angleParam`, matching the input's role. I am keeping the pattern-match form rather than switching to a plain `as` cast, because the null-safe check is already there and is the better shape.

This is a pure rename. Each variable is scoped to its own method, so there are no collisions. The same vague naming shows up in the field component's rotation-angle read and in the curve code's `num1` temporaries, and those get matching descriptive names. No test changes are needed beyond confirming the project still builds and the degrees toggle still reaches `_degrees`.